The XML readers that load saved FindSQL results and settings are full of small noise. They call ToString on attribute values that are already strings, and they have stray doubled semicolons after assignments, TryParse calls and break statements. The same pattern shows up in the matching reader in the other FindSQL namespace. None of this changes behaviour, but it makes the parsing code harder to read and review, and analyzers may flag it. The wanted outcome is the same parsing code with that clutter gone and exactly the same results for every saved file.

The loaders walk the XML with a reader and, on each matching attribute, pull reader.Value into a model field. They do this for the group counters, the summary page type, the classification type, the recommendation goal and its points, batch, database object and SQL IDs, and the collect states. In many of these places the value is passed through ToString first: before Enum.TryParse for SummaryPage and TClassificationType, before int.TryParse and long.TryParse for the recommendation totals, and before assigning goalName and the various ID properties. reader.Value is already a string here, since the reader is probably a standard XmlReader. So the extra call does nothing except add noise and suggest that a conversion is happening when none is.

The second kind of clutter is doubled semicolons. They sit after Convert.ToInt32 for SQLProfilerCount, after the Int32.TryParse calls for the chart Top-N and display-SQL-number settings, after the TryParseDoubleWithConversion call for the Top-N percentage, and after the break statements that leave the SourceConnectionProfile, OriginalConnectionProfile and Servers loops. Each extra semicolon is an empty statement. After the breaks in the SourceConnectionProfile and OriginalConnectionProfile loops it is also unreachable. These compile fine but read like mistakes, and some linters complain about them.

I want this to be purely cosmetic. The code suggests some tempting follow-ons, and I am leaving them alone. SQLProfilerCount uses Convert.ToInt32, which throws on bad input, while its neighbours use TryParse. Switching it to match would quietly change how a corrupt file is handled, so it stays as Convert.ToInt32. I also leave the TryParse calls as they are, with their return values ignored and their existing out variables, so whatever a failed parse produces today it still produces afterwards. Folding the repeated attribute handling into a helper would be a bigger refactor and belongs in a separate change.

Dropping ToString could only matter if reader.Value were ever null, because then the old code would have thrown a NullReferenceException where the new code passes null on. XmlReader.Value returns an empty string rather than null when there is no value, so I expect no difference. It is still worth checking the reader type at each site to be sure. For the ID and goalName assignments, the target properties are probably plain strings, and the compiler will confirm that once ToString is gone. The enum and integer TryParse overloads take a string directly, so overload resolution does not change.

The parallel reader in the Quest.Tuning.SQLSvr.Domain.FindSQL namespace has the same ToString calls on reader.Value. They appear in its SummaryPage parses and in its batch, database object and SQL ID assignments, and I clean those up in the same pass so the two stay consistent. It has comments about what happens when the Type attribute is missing or unparsable, and about a Stat element arriving before its Type. Those describe behaviour I am not changing, so I leave them in place. It is probably worth a quick search across the project for other reader.Value.ToString() uses and doubled semicolons, but anything beyond these readers I would treat separately.

Since nothing should change behaviourally, a test should load representative saved files and confirm the resulting models are identical to before. That covers the group counters, the summary and classification enums, the recommendation points with their SQL, total SQL and total consumption values, the chart settings, and the batch, object and SQL IDs. It should also include an attribute with an unparsable enum or number, to confirm the fallback result is unchanged. It should include files with SourceConnectionProfile, OriginalConnectionProfile and Servers sections, to show the loops still exit at the right end elements.